Reprinting a check/ship sheet fails with an index error when the line's order is missing or cancelled, because no waybill row comes back. The print should still go out with the template's own barcode. Repeated prints also leave the print dialog and report objects undisposed, and they should be released.

The print path builds a FastReport report `rp`. When a printer dialog `pPrint` is used, it picks the printer and is then abandoned. The code then writes `dtMater.Rows[0]["WaybillCode"]` into `BarCode1` whenever that object exists in the template. `dtMater` comes back empty when the order behind the line is missing or cancelled. `Rows[0]` then throws, and the whole print fails over something cosmetic. I want the barcode assignment to also require `dtMater.Rows.Count > 0`, so the template's own barcode text stays in that case. I'll note this in a comment.

I'm not wrapping everything in try/catch, because that would hide real print errors. Separately, both `pPrint` and `rp` are disposable and are never released. I'll dispose the dialog once the printer is chosen, and dispose `rp` after `Print()`. A similar print routine elsewhere needs the same disposal. A test should print a line whose order is cancelled and check that no exception occurs and the template barcode is used.